Changing the start dialog in the gallery does not stick. The selection is saved, but at the next login the user does not land on the dialog they chose. The choice should be saved where the login path looks for it, so it survives between sessions.

The gallery selection handler writes ersteDialog.SelectedErsteDialog.id as a string through Facade.Instance.SetUserSettings, under the key UserSettingsEnum.StartDialog. The comment says the dialog id is stored under the StartDialog key. If UserIsLogged reads the ErsteDialog key, the value is written under one name and read under another, and the user's choice is never picked up. I'll confirm that in UserIsLogged. The fix is to write under UserSettingsEnum.ErsteDialog. Changing the reader to StartDialog would also work, but any other code that reads ErsteDialog would then break, so I'd rather fix the single writer. The handler has no try/catch and relies on loggedUser and the selected dialog being set. I'm not changing that behaviour.

Users who already saved a value under StartDialog keep a stale entry. I still need to check whether anything reads StartDialog and whether those entries should be migrated or just ignored. A test should select a dialog, run the login path, and assert that the chosen dialog opens.